The magicolor 5450 reader reports two fax counters. The counter built from the index-1 page column is typed as a second TotalFaxPages entry, though that column holds copy pages. Copy pages should appear as their own Copy counter, so the fax total stays correct and copies are counted.

Right now, after building the index-2 counter, this reader reassigns totalCounter to a new Counter(CounterType.TotalFaxPages) for the index-1 column. The old comment admits that this second counter of the same type may be added next to the first one. That leaves CountersList holding two TotalFaxPages entries and no Copy entry. Anything that looks up one counter per type would fail or pick the wrong one. The cause is only the type label, because the index-1 column holds copy pages. So the smallest correct fix is to build that counter as CounterType.Copy and keep the same SNMP reads and the intTest > 0 guards.

I will not merge the two columns into one fax counter, because that would hide the copy figure. Other code that consumes Copy counters probably needs a look to confirm the new type flows through.

A test should set up an agent with the index-2 columns at 500 and 40 and the index-1 columns at 300 and 20. It should then assert that there is exactly one TotalFaxPages counter at 540 and exactly one Copy counter at 320.